Saving a Feed profile from the results, or exporting a batch, reads the feed water from dtpMain column 5, but nothing fills that column today. A saved Concentrate profile reads temperature and pH from column 7, which never get the pass-1 concentrate's values either. Both profiles should come out with real data.

WriteSystem currently writes only the feed pressures into dtpMain: the pass-1 feed pressure in the pressure row of column S_RAW (4), and the pass-2 feed pressure in column S_P1NET (14) when there is a second pass. Column 5 gets no stream at all, so anything reading it as the feed water finds nothing. Column 7 (S_P1RECYCLE) is the recycled pass-1 concentrate, but its temperature and pH rows are never set to the concentrate's values. I'll pass the raw feed stream (rawAll at the call site) into WriteSystem and write it to a new S_FEED column constant with PutMain, the same helper used for the other streams. For column 7 I'll set only the R_T and R_PH cells from p1.Cc and leave its other rows alone, because that column still describes the recycle stream.

Beyond the call site, the constant and its comment also need updating. The test should check that the temperatures of columns 5, 6 and 7 all match the feed temperature, here 20. Those are the values a saved Feed, Permeate or Concentrate profile reads.